The enum that says which day a relative monthly or yearly recurrence falls on uses cryptic two-letter member names (Su, Mo, Tu…) and spells its "any weekday" value WeekDay, even though the sibling value is WeekendDay. This is hard to read and does not match the EWS DayOfWeekType it is modelled on. The members should use full day names and consistent casing. Everything that produces or consumes these values, including the iCalendar export of BYDAY rules, must keep working. The ICal code should also follow the shared date/time helpers into their new namespace.

Right now the ICal recurrence code works with RecurrenceDayOfWeekType through abbreviated members. The DayOfWeek-to-type switch returns Su, Mo, Tu, We, Th, Fr and Sa. When ByDayList.IsWeekdays holds, the relative-pattern detection sets WeekDay, and it does this in two places. The serializer switches on the same members. For a named day it builds ";INTERVAL={0};BYDAY={1}{2}" from pattern.Interval, pattern.DayOfWeekIndex and the first two letters of the member name, upper-cased. For Day, WeekDay and WeekendDay it expands to a list of day codes, and WeekDay gives MO through FR.

The need is readability and consistency. The abbreviations only make sense if you already know iCalendar, and "WeekDay" next to "WeekendDay" is inconsistent casing. The enum is meant to mirror the EWS DayOfWeekType. So its members become Sunday to Saturday, then Day, Weekday and WeekendDay. That means every reference here has to move to the new names.

The naming choice also keeps the serializer simple. It calls ToString().Substring(0, 2).ToUpper() on the member, and the first two letters of each full English day name are exactly the iCalendar codes: SU, MO, TU, WE, TH, FR, SA. The named-day branch therefore keeps producing the same BYDAY output. Each name is longer than two characters, so Substring cannot throw.

An alternative is to keep the short names, or to add an explicit member-to-code table in the serializer. A table would be sturdier against a future rename. But this rename does not require one, and adding it would widen the change beyond a rename. For now I keep the existing substring logic, but I note that it depends on member names and is fragile.

The main edge case is persistence. If these values are stored anywhere by name, old rows holding "Su" or "WeekDay" would no longer parse. That could be in SQLite or in settings. If they are stored as integers, the member order decides what old data means. The new order is the seven days starting at Sunday, then Day, Weekday, WeekendDay, and it needs checking against the old declaration. I still need to look at how the recurrence model is stored before calling this safe to ship. The IsWeekendDag path already maps to WeekendDay, which keeps its name, so it is unaffected. Every other project that references the old names must compile against the new ones, including the model and the EWS or CalDAV providers.

Separately, the date/time helpers that this file, and many others, rely on now sit under XCalendarApp.Common.Timezones.DateTimes. So this file needs that using next to the existing Timezones and TimeZones ones. The other using lines stay as they are.

Tests should pin down the following. Each DayOfWeek converts to the matching full-name member. A relative monthly pattern on each named day serializes to BYDAY with the right two-letter code, the interval and the index, for example a second Tuesday coming out as 2TU. Weekday expands to MO,TU,WE,TH,FR with the position prefix. Day and WeekendDay expansions stay unchanged. Parsing a BYDAY list that covers Monday to Friday should yield Weekday. If any persisted form of the enum exists, a test loading an older stored value would catch a compatibility break.